On the route detail screen a reader can work the current meter by radio, but there is no way to take an optical probe read or to use the Bluetooth wand from the screen. Readers with a probe or wand must fall back to typing readings by hand, which is slower and error-prone. The screen should offer three actions: an optical read of the current meter, a wand read for the current meter, and an unload of all reads stored in the wand into the matching unread meters of the active routes. Each action should give clear feedback when it cannot run or fails.

Today this view model's reading support ends with the radio region. Cancelling a radio read calls m_RadioHelper.CancelRadio and raises RaiseCurrentMeterSessionChanged on the main thread. Nothing exposes optical or wand reading to the view. The probe work now sits behind IOpticalReadingService, and the wand protocol sits in a BluetoothWand class. What is missing is the layer that turns those into commands and writes the results into meter sessions. I add three lazily created RelayCommands, ReadOpticalCommand, ReadWandCommand and UnloadWandCommand, in their own region so they sit beside the radio code.

The optical action stays thin on purpose. ReadOpticalMeter already finds the session's optical read record, shows progress and errors, and applies the demand reset and manual-read fallbacks. The view model only calls it and then raises RaiseCurrentMeterSessionChanged so the screen shows the new read or the meter as it was left. It returns the OpticalReadingReturnType and is internal, so a test can check the result without going through the command.

The wand has no service of that kind, so its rules live here. I build a BluetoothWand from the IBluetooth and IBluetoothSocket instances in SimpleIoc and from AppSettings each time it is used. That way the probe address in the settings is read fresh on every use, and nothing needs to hold a socket. Before either wand action, IsWandAvailableAsync checks WandHelper.IsOSSupported and the data collector's BlueToothWandEnabled flag, and shows an alert if either is false. A communication error from the wand also ends in an alert that shows its ComErrorCode.

The device ID rule for a single read is the subtle part. If the session has a DeviceID and the wand reports a different one, the read is refused, BadReadCount is increased, and the session is saved through dpl.UpdateMeterSession. A refusal always happens while BadReadCount is 0. After at least one failure, the handheld parameter WandReads_AllowDeviceIDMismatchAfterFailure decides whether a mismatch is accepted. An accepted mismatch is saved with the mismatch flag set. A session with an empty DeviceID never counts as a mismatch. Unload is stricter. Each read goes only to the first session in AllMeterSessionInfoProxyList whose ReadMethod is ScannedRemote, whose ReadCode is Missed and whose DeviceID matches exactly. Reads with no match are counted and reported in a summary alert, not forced onto some other meter. If any unloaded entry has a communication error, the whole unload is reported as failed.

Saving is shared between the two wand actions in SaveWandRead. I reuse WalkByController.FormatPreviousReadWithDialsDecimals and GetRawRead, plus ReadCalculator and ReadValidator, rather than writing new formatting. A reading with a ReadDigitTypeError, meaning some digit came back unreadable, is not checked against the high and low limits, and its ReadCondition is set to None. IMeterSessionHelper.SaveWandReading then stores the read, and CurrentModelManager.UpdateMeterInformation refreshes the proxy. Whether SaveWandReading changes the ReadCode, so that a second unloaded read for the same device no longer finds the same session, probably belongs to that helper and still needs a look.

Other work goes with this. The resource strings RouteDetailView_Button_ReadWand and RouteDetailView_Button_UnloadWand are needed, and the view must bind the three buttons. IOpticalReadingService and the Android IOpticalService must be registered, and SaveWandReading on IMeterSessionHelper probably has to exist. Tests should cover these cases:
- A first mismatch is refused, raises BadReadCount and updates the session.
- A later mismatch is saved only when the parameter allows it, and then with the mismatch flag.
- A session with no DeviceID accepts any read.
- A digit-error read skips validation.
- Unload saves only to matching unread ScannedRemote sessions and reports the correct counts.